Every call to run a batch command with admin rights leaves an empty file behind in the temp folder. The temp file it gets a name from is never cleaned up, so these files pile up over time. Nothing from a call should remain once it finishes, including when the elevation prompt is refused.

ExecuteBatchCommandWithAdmin gets a name for its .bat by calling Path.GetTempFileName() and passing the result straight into Path.ChangeExtension. GetTempFileName does more than hand out a name: it creates a zero-byte .tmp file on disk. The .bat is a different file with only the extension changed, so the finally block deletes the .bat and the output file but never the .tmp. One empty file is left behind on every call, including when Process.Start throws because elevation is refused.

The smallest fix is to keep the GetTempFileName result in its own variable and delete it in the same finally block. I'll keep both the .bat and the captured-output file as they are. File.Delete does not throw when a file is missing, so the extra delete does no harm if something fails early. A test should count the temp-folder entries before and after a call, and also after a refused or failing start, and expect the same count each time.